The alarm details view shows stale or wrong information in several cases. When an alarm's state changes, a refresh does not update its icon. When an alarm has no module description, the title falls back to the wrong text instead of the alarm's own description. A suppressed alarm that is neither shelved nor out of service still gets a clock overlay. If a claim or unclaim request fails, later polls stop updating the claim status. Repeated polls can also lose the overlay that was there before the claim. Operators need the details page to reflect the alarm's real current condition.

The view model sets up several derived properties in its constructor: TagAndAlarmDisplay, TagAndRoleDisplay, IconPath and ShowUnitTagRole. Each is built the same way. A separate WhenAnyValue(...).ToProperty(...) is created for each input, and each result is assigned to the same backing field, so the last assignment wins. The getter therefore reads only the helper tied to the last input. IconPath follows Icon but not State, which is why a state change to INACTUNACK leaves the icon on the active variant. I want a single WhenAnyValue over all the inputs for each property. For the two properties built from an existing Func, I pass x.Item1 so the function's signature stays as it is. I'm assuming those functions read the other inputs from the instance properties, the same way the icon lambda reads State and Icon, but I should confirm that before relying on it.

The claim and unclaim commands clear HasRequestedClaimingOperation only after the service call returns. If ClaimAlarm or UnclaimAlarm throws, the flag stays true. The existing comment says SetAlarmClaimInformation returns early while the flag is set, so a single failure would make it ignore every later poll. Clearing the flag in a finally block around the await fixes this. The response is then applied only on success, and an exception still propagates as before. Catching and swallowing the error here would hide failures, so I'd rather not.

The title text AlarmOrModuleDescription falls back to Description when ModuleName is blank. When there is no module description, Description does not hold the alarm's description. I should read the "alarmDescription" property from the details directly, the same way the neighbouring fields are read with GetStringValueByPropertyName.

The overlay logic checks whether the "isShelved" or "isOutOfService" keys are present, not what they say. A suppressed alarm reports isShelved false but still has the key, so it drops into the bell/clock branch and gets a clock. I'll compute outOfService up front and branch on isShelvedAlarm || outOfService. The inner choice between bell and clock still comes from outOfService alone.

Within those branches, every poll on a claimed alarm copies Overlay into OriginalOverlay before switching to a claim variant. On the second poll Overlay is already "claimBell", "claimClock" or "claim", so the real original is lost and unclaiming can't restore it. I'll keep the existing OriginalOverlay whenever the current Overlay starts with "claim". I'll apply that check to all three claim assignments, with a null guard on Overlay. A simpler "assign only when OriginalOverlay is null" rule would break once an alarm has been unclaimed and claimed again, so I'd rather key off the current overlay.

A test should drive this through the app against the test server. It should clear the module description on one alarm and check that the page title is the alarm's own description and that the icon is the active variant. It should then change the server state to INACTUNACK, refresh, and check that IconPath becomes the inactive variant. Finally it should mark the suppressed alarm as not shelved, open it from the suppressed filter, and check that its overlay is the server's value rather than a clock. The claim-failure path and the repeated-poll overlay case are harder to reach end to end. They probably deserve focused unit tests later.